When a command to the time-attendance terminal fails right away (the SDK call returns anything other than success), the plug-in reports a connection error but leaves the command's bookkeeping in place. The timeout timer keeps running, the plug-in still waits for that command's callback, and the completion signal may still be set. The next command can then be cut short or wrongly marked done by the leftovers. Every terminal operation that waits on the device (settings, user records, access logs, counts and the like) should clean up after a failed call so the next command starts fresh.

Each device operation in this plug-in follows the same shape. It calls the native SDK, reads back an Error code, maps it to a DeviceErrorType, and on the success path waits for the terminal to reply through a callback. The shared state for that round trip is prvTimer, which probably raises a timeout, prvExpectedCallback, which says which callback the handler should accept, and prvCommandCompletedEvent, which the caller waits on. When the code is not Error.Success, the methods set result to DeviceErrorType.ConnectionError and return. Nothing disarms the timer, clears the expected callback, or resets the event.

That leftover state is the bug. The timer was probably armed before the call, so it is still live after a failure. If it fires later, its handler probably treats that as a timeout of whatever command is current by then and sets the completion event, so an unrelated later command returns early. The same goes for a late callback from the terminal. As long as prvExpectedCallback still names the old command type, the handler probably accepts it. And an event left signalled would let the next WaitOne return at once. Which of these happens depends on timing, so the failures would be intermittent.

The fix is to undo all three pieces whenever code is not Error.Success. Calling prvTimer.Change(-1, -1) disables the timer. Setting prvExpectedCallback to CallbackEventType.None makes the callback handler treat any stray reply as unexpected, though I still need to check that the handler really ignores None. Calling prvCommandCompletedEvent.Reset() clears any signal. I am keying this on the raw SDK code and not on result, because result also encodes other outcomes, and the question that matters is whether the round trip actually started. On success I leave things alone, since the wait and the callback path presumably clear this state already. One helper method would avoid repeating the block about a dozen times, and that is tempting. But each method already spells out its own flow inline, and keeping the cleanup beside the result mapping makes it obvious per method. I can fold it into a helper later without changing behaviour.

Placement matters in a few methods. In the user-record upload, the cleanup has to come before userData.Release(), and the comment there about freeing native memory after the wait must stay true. In the log-count, access-log and user-count methods, it goes before prvReturnedValue or prvList is read into the output. That does not change what those outputs hold on failure, which is whatever the shared fields last contained. In the access-log method, the existing SendMessage of the result code stays where it is.

The edge case I need to watch is a race. A callback or timer tick can already be in flight on another thread at the moment of cleanup. Changing the timer does not cancel a callback that has already been dispatched, so a Set could land just after the Reset. Clearing prvExpectedCallback first would narrow that window. Either way, the callback handler and the timer handler need a look to confirm they check the expected type before signalling.

A test should use a fake SDK that returns a failure code for one command, then a normal success-with-callback for the next. It should assert three things. The second command waits for its own callback and is not completed by the earlier timer or event. No timeout fires after the failed call returns. And prvExpectedCallback is None right after the failure. One such case per operation family (user records, logs, counts, settings) would cover the repeated blocks.